When a saved quiz is resumed and then played through to the end, its save is left behind. The finished quiz still appears under Saved Quizzes and its file stays in the data folder, so players can "resume" a quiz that is already complete. Finishing a resumed quiz should discard its save.

Quitting partway through a quiz saves it, and it can be reopened from Saved Quizzes. The problem is with resuming: once that resumed quiz reaches its results screen, the save probably survives, because the finish path only cleans up for fresh quizzes or does not clean up at all. The fix belongs where a quiz completes. There, if the session came from a save, it should drop the entry from the saver's list and delete the file under Saver.SAVED_QUIZ_FILE with the quiz name. Cleaning up only when the saved-quizzes screen loads would hide the symptom but leave stale files on disk.

The test needs to be end to end. It makes a two-question Custom Quiz, answers the first question, and quits. It then resumes the quiz and checks that it reopens at "Question 2 / 2". After answering the last question it checks three things: the score reads 2 / 2, GetSavedQuizzes is empty, and the file is gone. The score check also confirms that the resumed quiz kept the first answer.